Issue search has no test showing that the "suppress email notifications" filter produces SQL against the right column. A later rename or mapping mistake would go unnoticed. We want coverage that confirms the filter targets the issues table's NoEmail column.

The other tests in RepositorySearchSqlTests build a repository over the fake `_db`, run a search and check `_db.Last.CommandText` for an expected fragment, such as `[CategoryID] = @p`. The `ShouldSuppressEmailNotifications` filter on `AdvancedIssueFilter` has a name that does not match its column, so it is an easy mapping to get wrong. I'll pin it down the same way. I'm only adding a test. If it fails, I'll look at how `IssueRepository` maps that filter.

The test builds an `IssueRepository` with a null logger and a minimal `IssueVisibilitySettings`: a user id, empty `ApplicationUserPermissions` and a default `FeatureState`. It sets the filter to a `BooleanFilter` of type `IsTrue` and turns off `IncludeUdfs` to keep the SQL simple. I assert on the table-qualified `[Issues].[NoEmail] = @p`, because joins could make a bare column name ambiguous. The match stops at the `@p` prefix so parameter numbering doesn't make the test brittle. Other boolean match types stay untested here.